The registry helper methods for writing, reading and cleaning the app's settings choose the key path with a check on whether the OS is 64-bit, but both outcomes are the same string. This misleads readers into thinking the path differs by platform, and it keeps an otherwise unneeded dependency on System. The path should be stated once, with a comment that says plainly what really controls where the key lands on 64-bit Windows.

In WriteRegValue, ReadRegValue and Clean, keyPath comes from a ternary on Environment.Is64BitOperatingSystem, and both arms give the same literal. In the first two that is @"SOFTWARE\Torlavex\UninstallRec", and in Clean it is @"SOFTWARE\Torlavex". The condition has no effect. What actually decides placement on 64-bit Windows is that each method opens its base key with RegistryView.Registry32. That is already true in the read and write methods, and Clean probably does the same for each hive it loops over. The existing comment in WriteRegValue even admits the branches match. So I'll collapse each ternary to a single literal and reword that comment to point at the 32-bit view only.

I could make the branches differ, for example by adding an explicit WOW6432Node path for 64-bit. That would double-redirect under the Registry32 view and change where data lives, so I'm not doing it. Behaviour stays identical, because the strings are unchanged. Once the ternaries are gone, Environment is the only thing from System in use, so the using directive goes. I still need to confirm nothing else in the file needs that namespace. A test only needs to check that a value written with WriteRegValue reads back through ReadRegValue and that Clean removes it, on both hives where it applies.